In the screen designer, every time the element tree is refreshed, each element's property-change handler gets attached again. Edits then fire the handler several times. Separately, moving an element that is not among the screen's children can misbehave. Each change should be handled once, and that move should do nothing.

The tree-building loop goes over Designer.Screen.Children and, for each GuiElement, subscribes z_PropertyChanged to PropertyChanged. It never unsubscribes first. This loop probably runs on every refresh, so each rebuild adds one more subscription, and one property change runs the handler as many times as there have been rebuilds. Removing the handler just before adding it keeps exactly one subscription per element. Removing a handler that isn't attached is harmless. This is simpler than tracking which elements are already wired, or unhooking everything in a separate teardown pass. Elements that leave the screen keep their handler, which probably deserves a look.

In the move-up logic, IndexOf(me) returns -1 when the element is not in Children. The existing check only tests index against Count-1, so -1 passes and newIndex becomes 0, which acts on the wrong slot. Requiring index >= 0 makes that case a no-op. Tests should pin both behaviours: after several refreshes, one property change triggers the handler once; moving a detached element leaves Children unchanged.